If I type a value into an entry box on the DSP tabs and then press Store or Write All on the toolbar without leaving the box, my typed value is ignored. The stored or written settings are stale. Toolbar actions should commit whatever is being typed before they act.

Entry boxes such as ib41 commit their text only when focus leaves them. Toolbar buttons take no focus, so clicking Store (toolStripButton7) or Write All (toolStripButton5) leaves the box active and its text uncommitted. Store() enqueues the slot-store command and toolStripButton5_Click starts the write from whatever the DSP state holds, which is still the old value. The form already has Unfocus(), which moves ActiveControl to chatp_focus and so commits the boxes, clearing the selected band as well. Calling it at the start of Store(), toolStripButton5_Click and the save-preset handler is simpler than hooking each box's TextChanged, which would commit half-typed numbers. Unfocus must run before the Online() check so the value is committed even when offline. I also update its summary to mention toolbar buttons.

The test selects tabPage3 and makes ib41 active. It types -6 and fires toolStripButton7_Click, then expects the queue to hold A5-41-FF-C4 before the 5A-03-00-01 store frame. Next it types -3 and fires toolStripButton5_Click, then expects Dsp()[0x41] to be -30.